In the main form, changing the trace levels and then the auto clean-up settings (or the other way round) can lose one of them. Each part saves its own stale copy of the settings file over the other. Both kinds of settings should survive together, whichever is saved last.

Today the form builds TraceLevel and AutoCleanUp in RefreshLevels and RefreshCleanUp. Each of those constructs its own readonly TraceToolSettings from the shared file. When one of them saves, the other still holds the document as it was read earlier. Its next save writes that old state back and drops the first one's change. The fix is to give the form one TraceToolSettings field, created lazily with ??= on first use, and pass it into both constructors so there is a single document in memory.

I could instead reload the file before every save. But that spreads file handling into both classes and still races inside one session, so sharing the instance is simpler. TraceLevel gets a constructor that takes the settings. AutoCleanUp keeps its parameterless constructor, which chains to the new one, so other callers don't break. Any other callers of the old TraceLevel() still need a look. A test should change clean-up and levels in turn and check that the saved file holds both.